When a bot connects, the meta server pushes player context that includes the heroes' active runes and their rune sets. The bot routes these two sub-commands to each other's handlers, so neither reaches its log as what it is. Each should be handled and logged as its own type.

The bot's player-context handler sends HERORUNESETS to _OnUpdateRunes and HERORUNE to _OnUpdateRuneSets. The comment next to them even admits the crossing: rune sets go to the runes handler and active runes go to the rune-sets handler. Each handler casts the payload to its own type, so a crossed pairing means the cast is applied to the wrong message. The fix is to swap the two registrations so HERORUNESETS goes to _OnUpdateRuneSets and HERORUNE goes to _OnUpdateRunes, and to drop the comment's claim about the crossing. I don't want to rewrite either handler to accept both types, because each one already knows its type. The only fault is the routing.

For the test, I start a GameServer.Server on a free port and run a single bot for one cycle in meta mode against it. Then I assert that the output has at least one "Protocol.HeroActiveRunes: " line and at least one "Protocol.HeroRuneSets: " line. That pins down that each payload is logged under its own protocol type. The server is stopped in a finally block so a failing run doesn't leave it up.